The product grid page has three faults. Moving to another page of the grid does nothing. The database connection opened to load the grid is never closed, so connections pile up. Exporting to Excel crashes when the grid has not been loaded yet in the current session. Paging should work, the connection should always be released, and the export should not fail in that case.

The grid-loading code builds an OdbcConnection, opens it and fills dsTemp through an OdbcDataAdapter, but it never closes the connection. Every load leaves one open, and if Fill throws it is left open as well. I'll wrap the Open and Fill calls in try/finally and close the connection in the finally block. Calling Close on a connection that never opened is harmless, and any exception still propagates as before. I'm not switching to a using block because olCnnX is declared outside this code, and the smallest change keeps its scope as it is. For paging, OnInit only calls base.OnInit, so GrProductos_PageIndexChanged is probably never subscribed to PageIndexChanged. I'll attach it there. I still need to check InitializeComponent or the markup for an existing subscription, because subscribing twice would make the handler run twice.

In the export, Session["lsDataset"] is set only in CargaGrid, so calling ToString on it throws when the grid never loaded in the session. When the value is null I'll fall back to the name "Consulta", which is probably the name CargaGrid stores. That lets the FlexCel template's table references still resolve. Tests should cover three things: changing pages shows the new page; the connection is closed after a successful load and after a failed one; and exporting in a fresh session produces the file instead of throwing.